The Trait data class needs its private backing fields to carry the same ordering and conversion metadata that its public properties already have, so that field-based serialization reads and writes them correctly. TraitEffectType.BaseProperty effects also need to be created the same way as the other property-style trait effects.

Right now the public properties of Trait have FieldOrder attributes, for example 10 on the first one, but the private fields behind them (name, description, remark, isInitial, point, checkChainTrait, addChainTrait, traitEffects) have none. A field-based reader probably walks these fields directly, so it has no order and no way to handle the list types. I give each field the FieldOrder of its property, 10 through 80. The two string lists get StringListConverter, and traitEffects gets CustomEffectListConverter<TraitEffectType, TraitEffect>. This matches what Props, Adjustment, Cuisine, Npc and Book are getting. I tag the fields rather than move to property-only handling because that is the pattern used across all of those classes.

In the effect factory switch, BaseProperty currently does not share the branch that creates a new TraitEffect and sets its Type. I add it to the PropertyMaxLevel and UpgradableProperty cases. A test should round-trip a Trait whose effects include a BaseProperty entry, and check that field order and list contents survive. I still need to check whether a BaseProperty effect needs anything beyond what that shared branch does.